Stream comparison stops early and can wrongly report two identical streams as different, or miss later differences, when a stream returns fewer bytes than requested before it has actually ended. This happens with network, compressed or other chunked streams. Comparison should only treat a short read as the true end of a stream.

The comparison loop calls Read once per pass on each stream with bufferSize. It then sets eof as soon as either count falls below bufferSize. Stream.Read is allowed to return fewer bytes than asked without being at the end. So a partial read from one stream can misalign the two buffers, or end the loop before the rest of the data is compared. The existing comment even admits that a mid-way short read stops the comparison early.

I'll add a small private static helper that keeps calling Read at the advancing offset until the count is filled or Read returns 0. Both streams then go through it. After that, a result below bufferSize really means end of stream, and the eof condition and the stale-buffer handling after it can stay as they are. A test should feed a stream that returns small chunks and check that it compares equal to the same bytes from a MemoryStream. Empty streams and lengths that are exact multiples of bufferSize should also be covered.